The input-to-mapped-item loop in the sync tool has two misspelled local variable names: "fileForamt" and "customDate", though the latter holds deserialized custom data and not a date. They make the code harder to read and search, and "customDate" suggests the wrong meaning. The names should be spelled correctly, with no change to behaviour.

In the loop over controlTableMapping, a local holds the file format taken from the first input value. It is only set when the mapping's ValueProperty is empty, and it is later assigned to the new MappedItem's FileFormat. That local is spelled fileForamt. In the custom-data branch, the CustomData JSON is deserialized into a string dictionary, and the code reads its "Description" entry if one exists. That dictionary is called customDate. Both names are typos. The second one misleads, because a reader may expect a date value there.

I'm renaming them to fileFormat and customData at every place they are used in this scope. fileFormat does not clash with the FileFormat property name in the object initializer, since C# tells them apart by case. Both are locals, so nothing outside this method refers to them and no other file needs to change. A quick search is still worth doing to confirm there's no other local named customData or fileFormat in an enclosing scope that would conflict. This is a pure rename, so behaviour stays identical, including the null and missing "Description" checks. Existing tests of the mapping output, such as that FileFormat is empty when ValueProperty is set and that Description is picked up from CustomData, should pass unchanged. No new test is needed beyond a successful build.